The fragment list should open with no filter applied, but its starting filter state is built from each flag type's Default value rather than from the no-filter value the rest of the filter code uses. Because of that, it is unclear whether a first-time view is unfiltered or treated as filtered. The list should start with every fragment visible and the filter button showing no active filter.

In CFragmentList, the starting filter fields m_FilterRarity, m_FilterParam, m_FilterAtkCat, m_FilterFragmentRelease and m_FilterFragmentType use CFilterDialog's Default members. Only m_FilterCharaType starts from an explicit empty value, CFriendFilter.FilterType.None. Elsewhere, CFilterDialog.IsSetFilter is called with RarityFlag.NONE, ParameterFlag.NONE, AttackCategoryFlag.NONE, FragmentReleaseFlag.NONE and FragmentTypeFlag.NONE to mean "nothing chosen". Hidden-entry handling in the home list depends on that result: hidden entries stay as silhouettes only while IsSetFilter reports no filter. Whatever Default holds, it is not the value those callers treat as empty, so the list's first state cannot be trusted to be unfiltered.

I will initialise each of those five fields to its NONE member, which matches the character-type field and every other caller. I will not redefine Default or build an empty mask by hand, because NONE is the value the filter code already agrees on. I still need to look for places in this class or the dialog that reset to Default, such as a clear or reset action, and change them too, so the initial state and the reset state stay the same. A test should pin down that IsSetFilter on the list's initial values returns false, and that a freshly opened list keeps every fragment, with hidden entries still shown as silhouettes.